The terminal operate service can't be built from the work context. It has fields for the context, the unit-of-work wrapper and the CRUD repository, but nothing sets them. It also lacks a helper for filling audit fields. Other services are getting constructors that resolve their dependencies from IWmsWorkContext, and this one should work the same way.

TerminalOperateService declares `_unity`, `unitOfWorkWrap` and `repo` (a CrudRepositoryBase) and relies on them in methods such as Create. As it stands, though, no constructor assigns them. It also refers to a `baseService` for filling common audit fields without any accessor that creates it. The services around it are getting constructors that take IWmsWorkContext and resolve CrudRepositoryBase from it, and InvTransferServiceNew also resolves UnitOfWorkWrap<scmwmsContext> from it. I'll follow that pattern here: store the context, then resolve the wrapper and the repository once at construction.

This class does not inherit from BaseService the way InvTransferServiceNew does, so it can't return `this` for field filling. Instead I'll add a lazily created `FillService` that news up a BaseService the first time it is used, via `??=` on the `baseService` field. I still need to check that the field exists and that the call sites use it. A test should construct the service from a context and show that Create goes through the resolved repository and wrapper, with the audit fields filled in.